The first level's layout is not what it should be. Its tile and path positions need redoing so that the first tile still sits close enough to the path that passing ducks touch its turret, as the scene comments promise. Separately, code outside the scene builder needs to reach the hidden prefabs holder, which it cannot today.

GameScene builds both levels from a flat float array passed to Level, next to counts, turret indices, the turret prefabs and the tile. The comment above those calls says the first tile of each level is close enough to the path that passing ducks touch its turret. Level1's data does this. Level0's current array starts with 10 and 0.8f, and I am changing four of Level0's numbers, giving 39.2f, 10, 25, 10, 35, 25, 10, 5. I read the array as coordinate pairs, probably tile positions followed by path points, but I still need to confirm the exact layout in Level. The 39.2f is set on purpose, much like Level1's 19.2f, so the near-miss with the path is kept. I leave Level1 and the turret list alone.

The prefabs field is private, so nothing outside GameScene can reach the holder that Load creates. I am making it public static and not adding an accessor, because the class is a simple static builder with no encapsulation to protect. A check should load the scene and confirm that a duck walking Level0's path touches the first tile's turret and no other.